Saving a sale return under GST to a party in another state that has no GSTIN should charge one IGST line at the item's full rate. It should not split the tax into CGST and SGST. Today the document round-trip test runs every document type with GST switched off, so nothing checks this case. The inter-state path can break without anyone noticing. I want the existing "a line typed into the grid is saved and reopened" test to cover a GST sale return to an out-of-state unregistered party. The saved return should carry a single IGST tax row at 12%, and the rest of the round-trip should behave as before.

Right now ALineTypedIntoTheGridIsSavedAndReopened wraps Bill in StartDialogWatch and asserts that no dialogs appeared. Bill then checks that the saved quantity is 3 and reopens the document in read mode. GST is never turned on for any document type, so the tax-splitting logic of a sale return is never exercised. Whether an inter-state party gets IGST or CGST plus SGST goes untested. The party-list column positions in LSMST are being corrected alongside this: NatureIndex moves from 5 to 1. The sale return probably reads the party's nature and state from that list when it decides the tax split, so I want a regression test that would catch a wrong split.

I'm adding this to the existing theory instead of writing a new test. Only the SaleReturnDoc case gets the extra setup, which comes from fixture SQL. It moves Party A to province 10, which the comment says is Bihar. It adds HSN 8471 with a 12% GSTTaxRule, guarded by IF NOT EXISTS so repeated runs don't duplicate the master data. It then points Widget at that HSN with a rate of 50. The party has no GSTIN, so the state difference is the only thing that should decide the split.

CachedCompanySetting.Default is shared state. I set IsGSTEnabled from the document type and call InitSettings before running Bill. In a finally block I switch GST back off and call InitSettings again, so a failing sale return can't leave GST enabled for the other InlineData cases or other tests. The province update on Party A stays in place afterwards. The other document types run with GST off, so that is probably harmless, but it is worth keeping in mind.

Inside Bill, after the quantity assertion, the sale return case asserts that SaleReturnTaxes has exactly one row for this document with dPercent 12 and iLedgerID equal to CachedCompanySetting.Default.IGSTLedgerID. Requiring a count of exactly one at the full 12% rules out both a missing tax and a CGST/SGST pair at half rates. The existing quantity, reopen and no-dialog checks still apply to every document type.